The water splash code is hard to follow because its locals have meaningless names like `a` and `b`. In both the enter and stay trigger handlers, one holds the bike's velocity and the other holds where the splash spawns. A reader has to trace each assignment to see which value goes to `SpawnSplash` and `PlaySplashSound`. The locals should have descriptive names so the splash logic reads plainly. Behaviour must stay exactly the same: same gating, same thresholds, same spawn height.

Both trigger handlers in WaterSplashEmitter take the bike Rigidbody's velocity from `GetComponentInParent<Rigidbody>()` and store it in `a`. They copy `other.transform.position` into `b` and set its y to `m_collider.bounds.max.y`, so the splash sits on the water surface. Then they pass both values to `SpawnSplash`, and in the enter case also pass the velocity to `PlaySplashSound`. The stay handler adds checks on top of that. It returns when `a.sqrMagnitude` is below 0.125f or when `b` is less than 1 unit squared from `m_lastSplashPosition`. It only spawns when `m_nextAudioTime` has passed. None of that logic is wrong. The trouble is that `a` and `b` tell a reader nothing, so the argument order to `SpawnSplash` looks arbitrary.

I'm renaming `a` to `velocity` and `b` to `splashPosition`. They match what each value is and what `SpawnSplash` receives. I could pull the shared position and velocity setup into a helper, since both handlers repeat it. But that would change structure and risk moving the order of the early returns in the stay handler, so I'll keep this to pure renames. For the same reason I leave the oddities alone and keep the comments that note them. The stay path is gated on the audio timer, and the 0.125f squared threshold stays as is. In the stay handler each local is only used inside its own block, so the renames cannot collide with fields like `m_lastSplashPosition`.

The same kind of cleanup is worth doing in FlyingCritter's flight code, where `a`, `d` and `vector` can become `toTarget`, `thrust` and `heading`. A test needs nothing new, since behaviour is unchanged. The existing behaviour to pin down is splashes spawning at the water's top bound and the stay handler skipping slow or nearby repeats.